The balloon-reading helper in the arcade tests numbers balloons wrongly whenever a bonus balloon without a character is on screen. Only balloons that carry a character are counted, so "preItem@N" drifts and the tests click the wrong balloon. The balloon-popping tests need correct numbering, and both test classes should read balloons through one shared helper.

Today `Balloons` matches a `preItem [button]` only when a `sptBallute` line is followed by an `lbName` label. The N it returns is the match index plus one. A bonus balloon has no `lbName` line, so it never matches and the balloons after it get an N that is too small. It also filters on the colour group, which drops labelled balloons that have no sprite colour. Another test class keeps its own copy of this helper that already handles both cases.

I will make the `lbName` part optional, so every `preItem` matches and adds to N. The character moves to group 4, and I will filter on an empty character instead of an empty colour. A bonus balloon then only moves the count, and a labelled balloon with no sprite stays in the list with an empty colour. I will make the helper `internal` so the other class can call `ArcadeTests.Balloons` and delete its copy. A test should check that a character balloon after a bonus balloon gets the right N, and that the idiom still gets picked both forwards and backwards.